The private field holding the journal's load description is named `_loaded`, which reads like a flag for whether loading happened. It actually holds text describing how the journal was loaded. Rename it so its meaning is clear to anyone maintaining the class. The `Status` text stays exactly the same.

Today `_loaded` starts as "not loaded". After a load it is set to the sidecar result's status and source, with the problem text appended in parentheses when there is one. `Status` returns it alone when `Journal` is null. Otherwise it adds the current `CaughtCount` and the word "species". The name `_loaded` suggests a boolean, and that makes a line like `Journal == null ? _loaded : ...` look like a type mix-up at a glance. I'm renaming it to `_loadStatus`, which matches what it holds and pairs with the public `Status` it feeds. I prefer that to folding the text into `Status` itself, because the species count has to be computed fresh on each read.

This is a pure rename of a private field. Only its declaration, the `Status` getter and the assignment in the load method use it in this class, and I'll search the class for any other use. The default text and the composed format stay the same. The log warning, `CanSave` and the `Changed` event are untouched. A test, if any, should check that `Status` is still "not loaded" before any load and that after a load it reads the status, "from", the source, and then the species count.